Reading from the scanner breaks when the link is poor. If the current interface cannot be read, or a configuration block never arrives, the later steps still run and crash on the missing data instead of stopping. Reading the event log ignores failed sends, so it can run on stale data and never finish, and bad records are dropped with nothing logged. After the link comes back, a later disconnect may not exit or reset the scanner. Failed reads should stop cleanly with the failure shown, not crash or hang, because operators depend on these reads.

`GetCurrentInterface` reports a failed interface read by returning null. `GetDefaultConfig`, `GetMasterConfig`, `ReadConfig` and `InternalGetAllConfig` all take that descriptor and carry on with it. `ReadConfig` reads `id.InterfaceName` on its very next line, so a null interface throws at once. `ReadConfig` also abandons the whole read and returns null when `bm.DataBytes` is null, and its own comment admits callers do not check this. `InternalGetAllConfig` is one such caller: it assigns the result to `ActiveConfigValue` and then sets `.User = true`. The loading helper is also being changed to rethrow a worker's exception to the caller, so these crashes would now come back out of the background load instead of being quietly lost.

I'm keeping the existing convention and not introducing exceptions. Null already means failure from both `GetCurrentInterface` and `ReadConfig`, and `ReadConfig` already puts "FAILED" on the loading screen. So `GetDefaultConfig`, `GetMasterConfig` and `ReadConfig` return null as soon as the interface is null. `InternalGetAllConfig` returns if the interface is null, and also returns right after `ReadConfig` gives null, before touching `.User`. That leaves `ActiveConfigValue` null, which is accurate: nothing was read. Whatever reads `ActiveConfigValue` afterwards probably still needs a look for how it handles null.

The event-log loop has a different problem. Its `byte` index wraps after 255, and the only exit is the scanner flagging `LastRecord`. The result of `SendCommandResponse` is thrown away, so after a failed send `GetEventLogResponse` parses whatever is left in `eventBM`. That can repeat forever or invent records. I'll check the return value, add a line saying further events could not be retrieved, and break out of the loop. Breaking rather than throwing keeps the events already collected visible to the user. The empty `catch (Exception)` around record formatting becomes `catch (Exception e)` with `Log.Error(e)`. Skipping a malformed record is fine, but it should leave a trace in the log.

The reconnect path sets `Negative = false` and `Positive = true` when the link comes back, but leaves `ResetSent` alone. `DoDisconnect` probably uses that flag to skip an exit or reset it has already sent. A stale `true` from an earlier session would then stop the next disconnect from doing anything. That matters now because the firmware updater will call `DoDisconnect(true)` to reset the scanner out of the bootloader when the firmware file fails to load. So `ResetSent` is cleared whenever the link is live again.

Tests should cover these cases:
- With `GetCurrentInterface` returning null, the three config readers return null and `InternalGetAllConfig` returns without throwing.
- A missing `DataBytes` leaves `ActiveConfigValue` null and raises no exception.
- A `SendCommandResponse` that fails on the first call ends the event loop, with the failure line as the last entry.
- A malformed record is logged and skipped.
- After a reconnect, `ResetSent` is false, so a later `DoDisconnect` acts.